When several input points lie on one straight edge, the convex hull comes out wrong. A point in the middle of an edge can be taken as a vertex, and then the real corner beyond it is missed. Vertical edges have the same problem. The outline should run only through true corners, whatever order the points come in.

Right now each worker in MiniCircle finds which side of the line from p[i1] through the candidate i2 every point lies on. Points exactly on the line give sign 0 and are dropped. So a nearer point on the same line, such as (2,0) ahead of (4,0) on the bottom edge, passes the test and becomes a hull vertex. For a vertical line the side is set by comparing X with `<`, so a point with the same X counts as side 1 instead of on the line. I will use Math.Sign for that case so that it also gives 0. When a point on the line gives 0, I check whether it lies past the candidate: its offset from i2 must point the same way as the step from i1 to i2, which a positive dot product shows. In that case I post a result with sign zero. The result handler then sets a static `beyond` flag instead of treating it as a side change.

The loop that drives the search has to clear `beyond` for each candidate. It should accept the candidate only when no side conflict was seen and no point lies beyond it. There is one exception: if prev_sign stays 0, every point is on the line, and the candidate is still accepted. The starting point also has to be a corner, so MinimumInPoints should break ties on Y by taking the smallest X. A test should pin down collinear points on both the bottom edge and a vertical edge, with the middle point listed first.